The reply-handler stub classes import the Dus utility under a lowercase alias, `dus`, while every other alias at the top of these files is PascalCase. That breaks naming consistency across the stubs. I want the alias and its call sites to follow the same PascalCase style, with no change in behaviour.

In this stub the top of the file aliases Ixvera.Proglibs.Dus.Dus as `dus`. Int32Marshaller, ByteMarshaller and ByteStream are all aliased in PascalCase. The lowercase alias is used in two places. One is the `default` branch of the method dispatch, which calls `dus.Fatal` with "Unsupported method: " plus the functionID and leaves sendstream null. The other is the reference-count decrement, which calls `dus.Assert` to check that mReferenceCount has not gone below zero. The mismatch is purely a style problem. A lowercase alias reads like a local variable or namespace rather than a type.

I'll rename the alias to `Dus` and update both call sites. The messages and conditions stay exactly as they are. The same rename has to happen in the sibling stubs, such as InstallSelfSignedCertificateReplyHandlerStub, and in any other file that uses the `dus` alias. A leftover `dus.` reference fails to compile, so a clean build covers it. No behavioural test is needed. The existing tests for the unsupported-method path and the reference count should still pass unchanged.